When a cashier returns part of a dish on the bill screen, a fractional return quantity is not reliably kept as entered. The quantity typed in the return box can come out changed, for example with its fraction dropped, in the return line's SoLuong and in the value used to track the return. The matching return logic on the other bill screen has the same flaw. Returns should be recorded with exactly the quantity the cashier typed, including fractions such as 0.5 or 1.5, so the return lines and refund amounts match what was actually handed back.

In the return-item handler of S04F_HoaDonBan03, the quantity from txtSoLuongTra.aaText, which is a String, is passed straight to Math.Abs in four places. These are the value assigned to trangthai in both the SoLuong > 1 and SoLuong <= 1 branches, the amount added to an existing dtReturn_Item row's SoLuong, and the SoLuong of a new drE return row. Math.Abs has no String overload. Because the code relies on implicit narrowing, the compiler chooses a numeric overload by its own rules, not by what we mean, and that choice is probably not Double. So a quantity like 1.5 can be rounded or truncated before it is stored, and a return row ends up disagreeing with what was typed.

The direct fix is to convert the text to Double with CDbl before calling Math.Abs. Then the Double overload is chosen explicitly and the fraction survives. I am not reworking the surrounding arithmetic. The subtraction dtItem.Rows(i)("SoLuong") - txtSoLuongTra.aaText works on Object and String operands and is probably late-bound to Double already, so it is not the path that loses precision. TienHang_itm and TienCK_itm are already declared as Double. The sister form S04F_HoaDonBan has the same pattern in its over-return checks against SoLuong + 0.001 and in its return-row quantities, so I am applying the same conversion there. Without it, an entry like 2.01 could be rounded down and slip past the margin check.

On edge cases: negative input is still made positive by Math.Abs, as before. CDbl parses with the current culture, so the decimal separator follows the machine's settings. Empty or non-numeric text makes CDbl throw. I have not confirmed whether the old implicit conversion threw in the same way, and I have not checked whether earlier validation in the handler rejects that input before it gets here. That still needs a look.

A test should drive the form on the UI thread through the Ui helper. It should return a fractional quantity such as 0.5 against a bill line, then assert that the new return row's SoLuong is exactly 0.5. It should then return the same dish and price again and check that the merged row adds the quantities without rounding. On S04F_HoaDonBan, a test should confirm that a return just over the allowed quantity plus the 0.001 margin is refused with the expected message box.